Several test classes each carry their own private copy of the "place a building from the build panel" and "click a tile until this object is selected" steps, and the copies have drifted. One build helper waits only briefly before clicking and cannot drag, and another test spells out the selection retry loop inline. Tests should share one consistent, retrying way to build and select.

Today one test class has a private Build that opens the build panel if it is inactive, picks the type, and clicks the tile up to five times with "frames 2" after pointing. CartJobTests has its own Build that can also drag to z2 and waits "frames 10" before each click. Another class has a private Select that retries the click until SelectionController reports the target, and the harbour test repeats that loop inline with its own Assert.True message. The retries exist because a settler walking over the tile takes the click. With copies like these, a fix made in one place, such as the longer wait, never reaches the others.

I'm moving both helpers into the shared static test-helper class that already holds Run and Objects, and making them public. The Build I keep is the drag-capable version with the "frames 10" wait, so the simpler caller gets the more patient timing too. Its z2 defaults to -1, which means no drag, so existing call sites still compile. The private copies go, and the harbour test calls Select(harbour, 25, 2). Its assertion now uses Assert.Equal, which drops the custom message about the tile's building. Each helper still asserts its own result, so a test that runs out of retries fails right there.